When a student takes a test from a course topic, the dashboard counts it twice. The quiz is saved as a topic mark and also as a test result, so the exam total and the per-subject scores both inflate. Each quiz should count exactly once.

Today `LoadSnapshot` adds `testResults.Count` to the topic-mark counts of courses, language courses and board syllabus. It also feeds every test result into `subjectScores` and `AddSubject`. The comment there admits a topic quiz can be counted twice, once from each source. The copy in the test store is tagged with the source "study_topic_test". I will filter those records out once, into a single standalone list, and use that list in all three places: the exam total, `subjectScores` and the per-subject loop. I keep the topic mark rather than the test-store copy because the mark is what carries the course context. Dropping the mark would also leave the course totals inconsistent.

The test should start from a study session and a baseline snapshot. It then saves a topic exam mark through `SaveTopicExamMarkFromTest` with source "study_topic_test", using a score of 59 out of 100. It should assert that `TotalExamsTaken` rises by exactly one and that `NeedsAttentionSubjects` contains exactly one "Mitosis" entry. That shows the subject is counted only once, not duplicated.